When a user picks "switch user" from the main window, the login screen comes back, but the main window's exit record does not land in the company database the user was working in. The login reconnects to the prefix schema to list the companies, so the exit is written in the wrong place, or not written at all. The exit should be recorded in the company database alongside the entry. The company list should still show up as before. The company name chosen at login should also be kept for later use.

Today CarregarEmpresas always connects to strPrefixoTabelas, after disconnecting any open connection. It does this to read the list of company databases. The trouble comes when the main window hands control back to the login on a user or company switch. The main window still writes its exit entry to rastreamento after that, and by then the active connection points to the prefix schema, not the company database. So the "Saiu do sistema" row never sits next to "Entrou no sistema" in the company's rastreamento table.

The least intrusive fix is to leave the main window's exit logging alone and make CarregarEmpresas connect to the company database when one is in use. That means strBancoDados when it is non-empty, and the prefix otherwise. I'm assuming the company list query still works from the company database, probably because it names the schemas explicitly. The test should confirm this by checking that BancoEmpresa still appears in cmbEmpresas after the switch. One edge case is the return from frmMySqlConfig. The active connection may have changed there, so the old company name no longer means anything. In that handler I clear strBancoDados before reloading, so the list comes from the prefix again.

I'm also setting strNomeEmpresa from cmbEmpresas.Text next to mySqlDataBase and strBancoDados when the user enters. The login test should check that strNomeEmpresa equals the chosen database. It should also check that after "trocar usuário" the login form is visible and still lists the company. Finally, it should check that rastreamento in the company database holds "Entrou no sistema. Saiu do sistema." in order.